Property store lookups fail when the store root in a path has different casing from the registered identifier. Registered identifiers are stored lowercased, so a path root such as "Users" never finds the store registered as "users". Lookups should match store roots regardless of case.

Both lookup sites in this class take the root from the path and pass it straight to _Stores.TryGetValue under _StoreLock. The existing comment admits the mismatch: registered identifiers are lowered, but the incoming root is used as given. Any path root with an uppercase character therefore leaves store null, and the code after the lock treats the root as having no store.

I am lowering storeId with the invariant culture at both TryGetValue calls, since that is where the mismatch lives. Invariant matters because a culture-sensitive lower, such as Turkish dotted/dotless i, could produce a key that differs from the registered one. I probably need to confirm that registration also lowers with the invariant culture. Otherwise two cultures could still disagree. The alternative is a case-insensitive comparer on _Stores, but that changes how the dictionary is built elsewhere, and the lowered registration convention already exists. Tests should resolve a store through a mixed-case root on both lookup paths, including a root containing "I".